Controls in the GUI SDK place themselves as if Y grows upward from a lower-left origin. We want positions to mean the top-left corner with Y growing downward, like usual UI toolkits. Today, top/bottom alignment and spacing land controls in mirrored, unexpected places.

This alignment code still assumes the old convention, where Rect.Y is the bottom edge and Y2 is the top. For Alignment.Top it computes rect.Y2 minus spacing.Top minus the control height. For Bottom it uses rect.Y plus spacing.Bottom. For Middle it adds spacing.Bottom and subtracts spacing.Top. When no vertical flag is set but spacing.Top is nonzero, it falls back to the Top formula. The project is moving to a top-left origin with Y growing downward: Rect, Control.Position, tab strip placement and scroll sizing. Under that convention every one of these cases is mirrored.

The fix is to swap the Top and Bottom meanings rather than flip the control's coordinates after the fact. Top becomes rect.Y plus spacing.Top. Bottom becomes rect.Y2 minus spacing.Bottom minus the control height. Middle offsets by spacing.Top minus spacing.Bottom. The fallback for nonzero spacing.Top matches the new Top formula. The horizontal math stays as it is. Tests should pin Top, Bottom and Middle placement against a known rect and spacing, and check the fallback case where no vertical flag is set.